When a Nómina 1.1 payroll load fails partway, for example because a section like the disabilities list is missing, the error is written to the log and then silently dropped. The caller believes the load succeeded and cannot tell that only part of the payroll was stored. Both the synchronous and asynchronous Nómina 1.1 loaders should report such failures to the caller, the way the Pagos loader already does. Callers need this so they can react to incomplete data.

Right now both `load` and `loadAsync` wrap all their work in a try/catch. The catch block logs "Error en Cargar Nómina 11" with `ex.Message` through `LoggerService.LogError`, and then the method returns normally. Any failure therefore looks like a success from outside. That includes the case where `getIncapacidades()` returns null and `.Count` throws. Whatever was loaded before the exception (horas extras and earlier sections) stays written, and nothing tells the caller the rest is missing. The Pagos adapter already rethrows, and Nómina 12 has the same swallow pattern, so I'm fixing both payroll adapters together.

I'll keep the log call and add a bare `throw;` after it, not `throw ex;`. That keeps the original stack trace, even though the log still records only the message. I'm not converting the exception to a custom type or a result flag. That would change the signatures and go further than the Pagos precedent. In `loadAsync` the rethrow surfaces through the awaited task, so async callers see it when they await. The comments that say failures are only logged need rewording. Callers of these loaders may now get exceptions they never handled, so they probably still need a look. Tests should check that a null disabilities list, or any inner failure, now propagates from both `load` and `loadAsync`, and that the error is still logged first.